When the game language is English, the crew confirmation window still shows the Japanese prompt and Japanese unit names. This happens both when boarding a unit and when swapping one unit for another. English players should get an English question with English unit names, keeping the same colour markup.

In MenberCheckWindowControoler, the title text has separate branches for GlobalParam.langage == 0 and for everything else. Both non-Japanese branches are copies of the Japanese ones. They use UnitData.UnitNameJp and the "を乗船させますか？" phrasing. The swap branch also drops the [772200]/[4f3000] colour tags, which the Japanese version keeps. So English players read Japanese, and the swap prompt loses its styling too.

I'll fill the else branches with English sentences built from UnitData.UnitNameEn. I'll keep the same colour scheme: names in [772200], surrounding words in [4f3000]. The wording will be "Put X on board?" for boarding and "Take X off and put Y on board?" for swapping. The Japanese branches stay as they are. One difference: the single-unit prompt ends with [-] and the swap prompt does not, matching how the Japanese strings are written. A test should check the exact swap-case string with real names, for example the Longbowman/Squire swap in the unit list flow, read through the CheckTitle text.